Tidy up redundant code in the ASCOM setup flow. The setup view model applies an unneeded null-forgiving operator when it uses an existing weather registration's name. The platform gateway keeps a pointless alias for the previous profile values. Both add noise and should go without changing behavior.

In AscomSetupViewModel, when exactly one weather registration exists, ClientName is set from a conditional. If existing.Name is null or whitespace it falls back to "QuavaNor DRARODEX Weather", and otherwise it uses existing.Name with a `!`. The string.IsNullOrWhiteSpace check probably already tells the compiler's flow analysis that Name is non-null in the else branch, so the suppression does nothing and hides that the guard already does the job. Dropping it should not bring back a nullable warning, though a build with warnings enabled should confirm that.

The companion cleanup in WindowsAscomPlatformGateway has the same aim. `originalValues` is only an alias of `previousValues`, so the skip-unchanged check, the UniqueId comparison and the rollback lookup can all read previousValues directly. Nothing observable changes. The existing tests for the fallback name, IsReady, and rollback of modified profile values should still pass as they are.